Calculations whose inputs are of the project-file kinds (Phasor, VPhasor, CPhasor, Analog, AnalogOrConstant, Digital) are not checked for matching units. A formula that takes two phasors can be given a voltage (U1) and a current (I1) phasor, and validation accepts it. Inputs of the same kind should share one unit, taken from the first operand of that kind that has a known unit, as the calculation details already assume when a measurement is dropped. A later operand with a different unit should be reported like the existing voltage, current, power and binary mismatches, so that wrong calculations are caught before they are used.

In the default branch of the unit-filling switch, which covers every input kind without its own case, the code scans the first m_cMaxCalculations entries of m_CalculationInputUnitType. It stops at the first entry whose CalcID equals the current calculation's ID and copies that entry's ParameterUnitTypeID[iy1] into slot iy1 of entry ix. This never looks at the operands, so the expected unit for a Phasor or Analog slot does not come from what the user dropped. On top of that, the validation switch only sends VoltageIn, CurrentIn, PowerIn and BinaryStatus, along with the electric and thermal kinds, to the comparison against GetCalculationInputUnitType. The project-file kinds never reach that comparison, so mixing U1 and I1 in two Phasor inputs passes.

I will fill the expected unit from the operands themselves. For slot iy1, I walk the function's inputs up to InputCount and look up each operand's unit with GetUnitTypeByMeasOrCalIDAsString. I take the first operand whose InType equals InType[iy1] and whose unit is not EUnitTypeAlias.UnitUnspecified. Skipping unspecified units means an empty operand (0) or an operand with no resolvable unit does not fix the kind's unit. If no operand of that kind has a unit, nothing is assigned, and I still need to check what the slot holds in that case. Keying on InType keeps a Phasor slot and an Analog slot in the same function independent. Then I add the six project-file kinds to the case group that calls GetCalculationInputUnitType and compares it with OpUnitType. I also extend the comment above that switch to say these kinds are compared too.

A test on the project with U1 (unit 2) and I1 (unit 1) should pin down three things. A phasor function with U1 and U1 must validate cleanly. A function with U1 then I1 must be flagged on the second input. A Phasor input and an Analog input in the same function must not constrain each other. It is also worth checking that a leading empty operand does not become the reference unit.